The REST service's retry loops no longer build against the updated tracing and thread-sleep abstractions. Trace calls pass only a level and a message, with no tag saying where the message comes from. The retry pause is given as a bare integer. The wanted outcome is that the GET helpers compile again. Their diagnostic messages should carry a "RestService" tag so they can be filtered and told apart. The retry delay should be expressed as an explicit duration rather than a raw number.

Both GET paths in this class work the same way, one taking a cancellation token and one not. Each loops over httpClient.GetAsync, logs "Do HttpRequestMessage.." before the request and "HttpRequestMessage success." after it, then reads the content as a string and breaks out. Any exception increments count and calls _threadSleep.Sleep(1000) before the next attempt. The tracer is now used with a level, a tag and a message, and the sleep abstraction is probably being changed to take a TimeSpan. The Android logger is being reworked in parallel, but that rework does not touch the tracer or sleep signatures the old calls here fall out of step with.

I pass "RestService" as the tag on all four trace calls. It is the natural name for this class and gives a stable filter key. I keep the delay at one second by writing TimeSpan.FromMilliseconds(1000). An overload or an implicit conversion would also work, but that would hide the unit, and the point is to make it explicit. The retry count, the break on success and the bare catch stay as they are. I still need to find every other implementation and caller of the thread-sleep interface and move them to TimeSpan, and any mocks in tests too. A test should pin down two things: that a failed GET leads to Sleep being called with exactly one second, and that the trace calls carry the "RestService" tag with the same message text.